Flags enum properties in the designer's property grid don't expand cleanly into individual flags. Today the sub-items come from whatever the enum's type descriptor exposes, and each edit goes through a tangled bit-forcing routine with special cases for particular owner types. I want a flags property to expand into one entry per enum member. Each entry should respect the host property's browsability, category and default value, and refresh the grid when toggled. The per-property value info should let a member be hidden, emphasized, described and placed in order. Then flag editing is predictable and easy to configure.

Right now the collection takes an IFlagsUpdateValidatorHost and a PropertyDescriptor. It asks the enum type's TypeDescriptionProvider for properties filtered by FlagsAttribute and registers itself with the host under the property name. CleanUpPropertyCollection then wraps every entry in an EditorPropertyDescriptor. For Expandable and ExpandableList entries it may swap in localized expandable descriptors with StringConverter or ExpandableObjectConverter converters. Validate does the real work. It juggles a per-child `forced` mask, invertOnSet, ValueOne/ValueZero and read-only modifier flags, plus a CalviNix-specific rule that refuses values differing from the child's Definition. Then it writes an int or bool back to the parent. That is very hard to reason about. Which sub-items appear at all depends on what the enum's descriptor happens to expose.

I want the set of sub-items to follow directly from the enum. So the constructor will take the component instance and the host property. It reads Enum.GetNames and Enum.GetValues and creates one flag descriptor per member. Each descriptor carries the owning instance, the host property, its name and value, and a back-reference to the collection. I copy over only the host attributes that should behave the same as on a plain enum property: Browsable, Category, CLSCompliant and Mergable. I also add RefreshProperties.Repaint so the grid repaints when any flag changes. A DefaultValueAttribute on the host is honoured only when its value's type is exactly the enum type. Anything else means no flag has a default. I'd rather lose a default than misinterpret an int.

CleanUpPropertyCollection becomes a filter-and-order pass over valueInfo. Each row is value, FlagsItem, an emphasized bool, a description, and an optional fifth FlagsSpecial column. The first row matching a member's value decides that member. DropDownList or Hide drops the member. Emphasized members get their name shown in parentheses. The description is taken from the row. A member marked IsNone gets the value of the IsAll row as its complement. Members with no row get an order key of 1000 plus their index, so they trail the listed ones in enum order. That assumes fewer than 1000 rows. GetFlagsSpecial has to tolerate a four-column array and nulls.

Ordering puts emphasized members first, then sorts by valueInfo index. I reorder a names array and hand it to PropertyDescriptorCollection.Sort. The pass I'm writing is a decreasing-gap exchange. I'm not confident it produces a full ordering for every input size, so ordering is something tests must check explicitly rather than assume.

The old Validate goes away. In its place is a small NeedsUpdate(oldValue, newValue). It returns false when the two values are the same reference. It also returns false once when a flag descriptor has just written the same value, tracked through checkIsNeeded and prevValue. It clears checkIsNeeded on every call. Elsewhere the IFlagsUpdateValidator interface needs this member instead of Validate, and the flag descriptor type has to exist with the fields I touch. Its SetValue probably needs to set prevValue and checkIsNeeded. Every place that constructs the collection or calls SetValidator/GetValidator on the host needs a look. The CalviNix special case and the localized expandable descriptors are no longer reached from here, so their other users should be checked.

Tests should cover these cases:
- One entry per enum member.
- DropDownList and Hide rows removing members.
- Emphasized names wrapped in parentheses and placed first.
- Unlisted members trailing in enum order.
- Descriptions coming through from the row.
- The complement linking IsNone to IsAll.
- A four-column valueInfo being accepted.
- A non-enum-typed DefaultValue being ignored.
- NeedsUpdate suppressing exactly one echo of a just-written value.